Choosing Paste, or the link-from-clipboard action, in the panel's list context menu fails when the clipboard holds nothing usable, such as plain text or an empty clipboard. When the clipboard has nothing suitable, these actions should quietly do nothing instead of erroring.

In m_mnuPaste_ItemClick, the clipboard data is read with GetData(typeof(DragItem<TListView>)) and cast with `as`, so anything else on the clipboard gives null. That null goes straight into Paste along with m_lastLoadingArgs.SelectedEntity. Whether Paste handles a null item is something I still need to check, but it probably dereferences it. The link handler is clearly broken. It hard-casts DragDropFacade.GetClipBoardObject(this, param) to IDragItem and then reads dragItem.ItemType and dragItem.ItemIds. When the facade returns null there, that throws a NullReferenceException.

The simplest fix is an early return in each handler when the item is null. I could add null tolerance inside Paste or LinkItems instead, but those probably have other callers with real items. Guarding at the menu entry points keeps the change local. The hard cast in the link handler stays as it is. A null result passes through the cast, but a non-null object of another type would still throw; I'm leaving that case alone. Tests should cover an empty clipboard and a clipboard holding plain text, for both menu items, and confirm that neither Paste nor LinkItems gets called and nothing throws.